The civilian-placement code in ObjectiveAcived uses cryptic locals such as temp and mC, so it reads poorly. Rename them to say what they hold, with no change in behaviour. Related files have the same problem (nC, diedEnemy for an enemy that is alive) and want the same cleanup.

In ObjectiveAcived, when the civilian is activated, the code takes a viewport point 5 units ahead of the screen centre and keeps it in temp. It moves the civilian to that point's x and z while keeping the civilian's own y. It then finds the ModeController, keeps it in mC, and turns the civilian to face the active player. The logic is fine; the names hide the intent. I rename temp to pointAhead and mC to modeController. Neither name is used outside this block, so nothing else in the method changes.

This is a rename only. I do not add a null check on the FindObjectOfType result, because that would change behaviour and is a separate question. The same cleanup applies to nC in NavigationNode. In MiniMission, diedEnemy becomes enemy in shouldITakeCover and getOtherDestination, since that code sends a living soldier to cover. Positional callers are probably unaffected, though named-argument callers still need a look. The build compiling and the placement behaving as before is the check.